On the payment-collection (thu tiền) form, the orders a user ticks in the order grid are not reliably treated as the selection. The "Chưa chọn số đơn hàng." guard, the per-order remaining amount, the payment label and the too-large-amount check should all act on exactly the orders the user ticked, so that collections are recorded against the right orders.

Right now every place in this form that picks the selected orders from g_ListSOHeader_thutien filters on IsValidItem. There are four: the opening guard that shows "Chưa chọn số đơn hàng." and returns, the loop that sets LackPrice from TakePrice, the loop that takes the first selected order's Remark for a_Label_Cuoc, and f_Check_SoTienQuaLon_thutien. The user's selection is the tick box, and on DTO_SOHeader that is probably Check. IsValidItem is probably missing or not what the grid writes. I still need to confirm that DTO_SOHeader has Check and that the grid's check column is bound to it. Related forms have the same mismatch between the selection property they filter on and the one their DTO actually has, so I expect this is the same kind of naming drift.

I could keep IsValidItem and copy Check into it, but that leaves two flags to keep in sync. Filtering on Check directly is simpler. All four sites have to change together. The label loop relies on the opening guard having found at least one ticked order, so the two must use the same filter.

A test should cover three cases. With nothing ticked, the notification appears and nothing is saved. With some orders ticked, only those get LackPrice and feed the too-large-amount check. The label should take the Remark of the first ticked order in list order.